The synchronisation code leaves things behind. It never closes the embedded resource streams it reads for the snapshot database and SyncPoints.xml. A sync run also leaves the VIEW SERVER STATE grant in place after it finishes. Resources should be released on every path, and only a grant the run itself made should be taken back.

In this file, two places open embedded manifest resources and never close them. The snapshot reference database stream from GetSnapshotReferenceDatabase goes straight into db.LoadFromStream. The stream for Plugin.ScriptEngine.Synchronisation.Syncpoints.SyncPoints.xml is loaded into an XmlDocument and then dropped. I'll wrap each in a using block so the stream is disposed once it has been read. For the snapshot I declare a local inside the using. For strmSyncPoints I wrap the existing variable. A missing resource still fails as before, when the null stream is passed to the loader.

The same leak probably exists wherever SyncPoints are parsed and where databaseTo loads its snapshot, so those need the same treatment. In the sync run, GrantViewServerStateToDbUserIfRequired should return the login it granted, or null. A finally block then denies it again, so a permission that was already there stays. The error path should call CleanUpResources before rethrowing. Tests should check that no grant remains after a sync. They should also check that SaveSnapshotfile keeps a grant that existed before it ran.